KuCoin order handling has two bugs. An order update can throw and be lost when any tracked order has no Sid yet, for example one still awaiting acknowledgement. Quantity flooring to the contract multiplier also sometimes drops a whole step because of binary rounding: 0.3 with multiplier 0.1 is sent as 0.2. Updates should always match their order safely, and quantities that are exact multiples should go out unchanged.

When an update arrives with a non-null OrderId, the lookup calls holder.Sid.Equals(value.OrderId) on each tracked order until one matches. If any holder checked before the match has a null Sid, that call throws a NullReferenceException and the message is never handled, even when a later order matches. I can flip the comparison to value.OrderId.Equals(holder.Sid), because OrderId was just checked for null. A holder with a null Sid then compares as false and is skipped, which is what the comment already describes. I prefer this to adding an explicit null filter, since it is the smallest change that keeps the behaviour. A test should have a tracked order with a null Sid alongside the real target and check that the update still reaches the target.

Both quantity branches compute Math.Floor(q / multiplier) * multiplier in double. With values like 0.3 / 0.1, the division gives something just under 3, so the floor returns 2 and the order is undersized by a full multiplier. I'll do the division, floor and multiplication in decimal and convert back to double for request.Qty and order.Quantity. Decimal represents these base-10 steps exactly, so 0.3 stays 0.3, 1.37 still floors to 1.3, and anything below one multiplier still becomes 0. I need to handle both the quantity branch and the quote-value branch the same way. One caveat is that a NaN or very large double can't be converted to decimal and will throw an overflow error, so upstream values probably need a look. Tests should pin down the 0.3/0.1 case, the 1.37 example and the sub-multiplier case, in both modes.